Several test classes each carry their own private copy of the helper that runs an action, closes every message box it opens, and returns the boxes' texts. The copies have already drifted apart in small ways. We want a single shared version that all these test classes use, so a fix to how message boxes are handled reaches every test.

FiskalneTests has its own private static ZKomunikatami. It starts a 200 ms WinForms Timer, runs the action, and on each tick goes through Application.OpenForms. Forms whose type name contains "MessageBox" get their string fields collected across the type hierarchy, and then the form is closed. KontrahenciTests has nearly the same copy, and EdytorTests, WydrukTests and EksportTests have one too. The Fiskalne and Kontrahenci copies filter with a LINQ Where before the loop. The others check inside the loop with an if. The behaviour is the same, but it is duplicated five times.

I'm moving it into one internal static class, Komunikaty, taking the if-in-loop form, and pulling it in with "using static ZaldeVel.Tests.Komunikaty" so call sites like ZKomunikatami(() => ...) keep compiling unchanged. I prefer this to a shared base class because the test classes carry [Collection] attributes and have no common parent. In this file I drop the private method and add the using. The now-unused usings such as System.Reflection can stay; they're harmless. The existing tests that assert on message-box texts are enough to confirm the behaviour is unchanged.